The message hook registry leaks per-channel bookkeeping. Unregistering a hook for a channel that was never registered creates an empty entry and subscribes to that channel's close event. A closed channel's entry and close subscription are never cleaned up. Hook ids that are consumed stay in the channel's list. Every path should leave no stale channel entries, ids or close subscriptions behind.

Today UnregisterHook uses HooksByChannel.GetOrAdd with a factory that attaches OnChannelClosed to channel.OnClose and returns a new ThreadSafeList. The comment there already admits the problem: unregistering on an unknown channel allocates a list and a close handler just to remove an id that was never there. OnChannelClosed only does TryGetValue, so the dictionary keeps the channel key and its list after close, and the handler is never detached. The consume path that removes messageId from MessageHooks does not touch the per-channel lists, so those ids pile up.

My plan is to make UnregisterHook use TryGetValue and remove the id only if a list exists. OnChannelClosed should unsubscribe from OnClose and use TryRemove, so both the entry and the handler go away. In the consume path I'll also remove the id from every list in HooksByChannel.Values. That is a linear scan, but the number of channels is probably small and no reverse index exists. A race between close and a concurrent registration could re-add an entry, and I'll keep that in mind. Tests should show that unregistering on an unknown channel adds no entry, that closing a channel empties HooksByChannel for it, and that a consumed id leaves no channel list.